Several test classes each carry their own copy of the swipe-back command string, the add-to-Gallery-3D save string and, in places, a helper that picks out a shot's text. These copies can drift apart. They should live once, in the shared test harness, so every test drives the game the same way.

Today MenuTests, PaintTests and ScreenTests each declare a private Back constant, "drag 200 900 600 900\nwait 0.6\n". PaintTests, ScreenTests and OverlayTests also declare a Save constant, "tap 384 869\nanswer yes\nwait 0.5\n". OverlayTests wraps that string in a Back(int pages) helper, and PaintTests repeats it with string.Concat(Enumerable.Repeat(...)). ScreenTests has a Shot(game, n) helper that splits Out on "scene: camera ". Game already exposes Edit, NextPage and Pages(n), so these other helpers belong there too. If anyone changes a coordinate or a wait time, every copy has to change with it.

My plan is to add Back and Save to Game and to let Pages take an optional step string, so that Pages(8, Game.Back) replaces the repeat calls. Shot moves onto Game as an instance method. This reuses the existing Pages helper rather than adding a separate Back(n). In this file I delete the local Back constant and switch both uses to Game.Back. The constant strings must stay byte-for-byte the same, so the existing assertions still pin down the behaviour.